The foreign-key check for a country location only matches on the location's ID and CTY_BE_ID. It ignores which country the location belongs to. A location code that exists under a different country can therefore pass validation and be saved against the wrong country. The check should confirm that the location belongs to the country currently being processed as well as matching the existing keys. The description lookup in COUNTRY_LOCATIONS should keep working as before.

The country-location branch calls the stored function PKSE0104A1.Validate_fk with a seven-slot OracleParameter array. Slot 0 is the return value. Then come two column-name and value pairs: ID with stringInfo[0] presumably, and CTY_BE_ID with stringInfo[1]. After those, p_description set to "DESCRIPTION" and p_table_name set to "COUNTRY_LOCATIONS". Nothing ties the row to a country, so the lookup on COUNTRY_LOCATIONS can match a row that belongs to another country. That is the gap.

I will use the third key pair, p_id3 and p_id3_value. I am inferring that Validate_fk already takes this pair, because it follows the p_idN naming. I still need to check the package signature, and whether it binds by name or by position. If it binds by position, the new pair must sit before p_description and p_table_name. That means the array grows to nine and those two slots move to 7 and 8. The column is CTY_ID, and its value is stringCountryID, which should already be in scope in this method; I will confirm that. The return value stays in slot 0, and the call through objODBManager.ValidationSaveData is unchanged. Changing the procedure itself would touch every caller, so adding the pair here is the narrower fix.

Edge case: if stringCountryID is empty or null, the check will probably reject a location that is actually valid, so I need to confirm where it is set before this branch runs. A test should check three things. A location that exists under the current country passes. The same ID and CTY_BE_ID under a different CTY_ID fails. The description still comes back from COUNTRY_LOCATIONS.